The truck data holder is missing several readings that the decoders and the demo need: fan speed, exhaust brake, retarder percent and temperature, ambient temperature, fuel and crankcase pressure, DEF concentration, DPF intake and exhaust temperatures, regen state, and transmission gear, shaft speed and lockup state. Some code also uses different names for readings the class already stores, such as engine load and torque. Every reading should start as not received. At key off, moving readings that were received should show 0, while readings never received, and levels, temperatures and totals, stay as they are.

TruckData holds the latest decoded value for each reading. Numeric readings start at -1 and switch or mode readings start at NA, so the display can tell "nothing received" apart from a real zero. The class already stores many engine, fuel, brake, DEF and DPF values under names like PctLoad, PctTorque, DrvPctTorque, AccPedPos, NormalFuelUsed, InternalAvgFuelEcon, Brake1AirPressure, DefTotalUsed, DefTemp, DPFRegenDuration and DPFRegenDistance. Two things are missing. Code that expects names such as EngineLoad, DriverTorque or BrakePrimaryPressure has nothing to bind to. Readings such as fan speed, retarder, ambient temperature, crankcase pressure and the transmission gear and shaft speeds have no storage at all.

For the readings that already exist under another name, I don't want a second field. Two fields for one value would drift apart as soon as one decoder writes one name and the display reads the other. So each of these names becomes a property that gets and sets the existing field. I also won't rename the existing fields, because the current decoders and UI probably still use them. The types have to match exactly. RegenTime is an int over DPFRegenDuration, and the fuel, brake and DEF values are floats. I need to check those field types before relying on the properties. The readings that are truly new become plain fields. Numbers start at -1, RegenStates and SwitchState start at NA, and the gear text fields start at "NA", so they follow the existing convention.

Key off needs a method that moves the values that stop at key off to zero: RPM, speed, load, torque, driver torque, exhaust brake, retarder percent, throttle, accelerator pedal, fan speed, fuel rate, instantaneous fuel economy, the transmission input and output shaft speeds, and oil, fuel, coolant and intake pressure. Each one changes only if it is not -1. A reading that was never received stays "not received" and does not appear as a false zero. Levels, temperatures and accumulated totals are deliberately left alone, because they stay valid with the engine off. I'm writing the checks against the underlying fields, such as PctLoad, so the logic does not depend on the property layer.

I'm also making the class partial. Probably more of these related members, or the decoding for them, will live in a separate file, and partial lets that happen without the class growing further here. The namespace and class name stay the same, so existing callers are not affected.

Some points need care. The comparison with -1 works for both the short and float fields. For floats it relies on the sentinel being stored as exactly -1, and it is, because the fields are initialised to that value. Gear values are not reset at key off, and neither is the gear text. Those fields only hold the last reported state. The callers also need a look: the decoders for the new parameters have to write into these members, the demo has to fill them, and whatever handles key off has to call the new method instead of clearing fields itself.

A test should cover these cases. Writing through an alias is visible on the backing field, and the other way round. Each new member starts at -1 or NA. After key off, a received RPM or pressure reads 0. A reading never received still reads -1. A received temperature or total, such as DefTemp or DefTotalUsed, is unchanged.